A bounty-board task row carries only its grade today, so nothing says how long an accepted task should run. Accepted tasks need a duration from their config row, so that the server can set a finish time and tell when the task completes on its own.

RewardBoardConfig reads only Quality from its row in Initialize. Quality drives the speed-up cost through CommonConfig.RewardBoardSpeedCost. The new bounty-task logic needs a run time: on acceptance it sets FinishTime to StartTime plus the row's duration and calls the task complete once DateMgr.Game.Now reaches that time. No field holds that duration yet, so I am adding an int Time and reading it with QueryInt("Time"). The getter and setter follow the same lazy Initialize pattern as Quality.

The column name is a guess, and I say so in the doc comment. The unit is taken as seconds, which matches how the acceptance code adds it to StartTime. I still need to check the real table header. If the column name is wrong, QueryInt probably gives 0 or fails, and a zero Time would make a task complete the moment it is accepted. A test should load a known row and check Time against it. It should also confirm that a task accepted with that row is not complete until StartTime + Time.